The eco (power) log files are written one per day per channel, but nothing in the module turns them into energy figures. Screens that want to show power use for a single day in 30-minute slots, or day-by-day totals for a whole month, have no way to get the kWh values. We need a way to read a day's eco file into 48 half-hour kWh values, and to build a month of per-day kWh totals from it. Missing or broken days should not stop the month, and callers should be told how many days actually had data.

Right now the module can build the full path of a day's eco file with DoMakeBeLinksFileFullPathECO, and there is already a temperature reader, DoReadBeLinksFileTEMP, that fills G_BeLinksFileBuf with G_BeLinksFileBufCnt lines. DoTempCheckDataFile validates a file before reading. The eco file has the same 49-line layout as the TEMP file: a header and then one line per 30-minute slot. So rather than writing a new line reader, I reuse DoReadBeLinksFileTEMP on the eco path and parse G_BeLinksFileBuf from index 2 up to G_BeLinksFileBufCnt. Slot ii maps to dblKWh(ii - 2). That index mapping assumes the buffer is 1-based with the header at index 1, which I should confirm against the TEMP reader.

Each data line is tab-separated. The power value for the slot is the sum of columns 2 through 5, and it is stored in units of 0.01 kWh, so I divide by 100. I use Val so that blank or odd fields become 0 and no exception is thrown. I ReDim dblKWh(47) before the file check, so the caller always gets a zeroed array of 48 values. The file check reuses DoTempCheckDataFile(2, …). Its return value goes straight back to the caller: 0 means OK, -1 means no file, and other negative values mean a broken file.

The monthly function loops over days 1 to Date.DaysInMonth and sums each good day into dblDayKWh(intDay). Index 0 is left unused so days index naturally. It counts the days that read cleanly, and days that fail stay at 0. A test should cover a known file (with specific column values) giving the expected 48 kWh values, a missing day giving -1 and zeros, and a February month giving the correct count. Short lines with fewer than six fields would throw an error, so it is probably worth checking whether DoTempCheckDataFile already rejects those.